Two tests for the campaign map camera each build the same scene by hand. Each adds a player with an event manager, adds a "MapCamera" object under the world root, and gives it a camera component and the campaign camera. The duplication makes the tests longer, and any change to how the bare camera is set up has to be made twice. I want a single shared way for these tests to get "the map's camera beside a player, with no map". The tests should behave exactly as they do now.

Right now the camera-moved test and the animate-to test both open with the same six lines. Each calls RewardFacadeTests.AddPlayer, attaches an EventManager to the player, creates a GameObject named "MapCamera" in application.World, adds it as a child of the root, and adds CameraComponent and then CampaignCamera to it. The only thing the camera-moved test keeps from this setup is the CampaignCamera. The animation test also uses the view object itself, to fetch the last Coroutine among its components.

I'll move that setup into a static helper in the test class. It takes the GameApplication and returns the CampaignCamera. I'm returning the camera rather than the view object because the camera is what both tests work with. The animation test can reach its object through camera.GameObject, so it doesn't need the view as a separate local. The test after these two sets up a camera over the player's map, which is a different scene. I'm leaving it alone and not trying to fold both kinds of setup into one helper with options. The helper's summary says plainly that there is no map, so nobody mistakes it for the map-backed setup.

Nothing outside this class needs to change. The order in which components are added has to stay the same, with the player and EventManager first and CameraComponent before CampaignCamera, because CampaignCamera probably looks for the camera component and the event manager when it is added. No new test is needed. The existing assertions, the move count and the final position of (7, 10, 9), should still pass unchanged, and that confirms the refactor kept the behaviour.